When holding the income or period boost button on an attraction, the total spent that is reported on release is wrong. It keeps growing across separate presses and seems to count the first level's cost one extra time. Each press should report only the money actually spent during that press.

Right now, in IncomeBoostButton_OnPointerDownEvent, I add the cost from AttractionUtils.GetIncomeUpgradeCostOfEntity(entity) to incomeUpgradeTotalAmount. I do this before calling OnIncomeBoostButtonClicked, and I never clear the total. PeriodBoostButton_OnPointerDownEvent does the same with periodUpgradeTotalAmount. The level side already works per press, because incomeUpgradeLastlevel and periodUpgradeLastlevel are taken fresh at press time. The spend total is not handled that way. It carries over from earlier presses, and the first upgrade's cost is probably counted twice if the click handler also adds its own cost. I still need to confirm that.

The fix is to set each total to zero on pointer down, the same way the timer is reset. I want the per-upgrade accumulation to stay in one place, probably the click handlers. I will check that OnIncomeBoostButtonClicked and OnPeriodBoostButtonClicked add the cost only when an upgrade actually happens, and that the release handler reads the total before anything else touches it. A test should do two separate presses and check that the second reported total equals only that press's spend. It should also check that a single tap reports exactly one level's cost.